Several names in the ball selection manager say something other than what they hold or do, which makes the video-unlock and purchase logic hard to follow and easy to break when edited. The helper that refreshes the Buy price text is named like a second copy of the video count update. The local counters in the watch-success handlers are named as "videos watched" although they hold videos left to watch. The material method's parameter is a vague name for an index. The names should describe what each thing does, with no change to in-game behaviour or saved data.

The refresh routine calls SetVideoCount and then SetVideoCount1, and a comment says the order matters: video labels first, then the Buy price text. So the second call does not count videos at all. The private method it names branches on PlayerNumber and, going by that comment, sets the price label. Anyone reading the refresh routine would assume SetVideoCount1 is a variant of SetVideoCount and might merge or drop it. I want the name to say what it does, so it becomes SetBuyPrice, and the single call site in the refresh routine changes with it. The comment then reads naturally against the code.

The watch-success handlers (watchSuccessSecBall, watchSuccessThirdBall, watchSuccessFourthBall, watchSuccessFifthBall, and the generic one that indexes videosKey by PlayerNumber - 2) all share the same three-line pattern. They read a PlayerPrefs value (with a default of the full count, except in the generic one), decrement it, and write it back. The later check that the stored value is <= 0 makes it plain that the number counts down to an unlock, so it is the number of videos remaining. The local is called videosWatched1, which suggests the opposite direction and has a stray suffix. I'm renaming it to videosLeft in every handler. Each one is a local inside its own method, so the same name in all five does not clash.

Balls_Mat_Enable takes myMat and uses it only to index mat_Ball. Calling it matIndex says what callers must pass. It is a public method, so I checked what a rename of the parameter could affect. C# callers passing by position are unaffected, and a Unity event binding refers to the method by name and argument value, not by parameter name. A caller using a named argument would break at compile time, so I still need to search the project for "myMat:" before finishing.

I'm not changing method names that other code or the editor might bind to. The watchSuccess handlers return strings and are public. They are probably invoked from ad callbacks or inspector wiring, so renaming them would risk silent breakage. SetVideoCount1 is private, which makes its rename contained to this class. The one residual risk is a string-based Invoke or SendMessage using the old name, and I still need to grep the project for "SetVideoCount1" as a string literal. The PlayerPrefs keys and default values stay exactly as they are, so saved progress is untouched.

While reading these handlers I notice some things that look off. watchSuccessThirdBall decrements with a default of 5 but checks the unlock with a default of 3. The generic handler's comment notes that ball 1 would produce index -1. Those are behaviour questions that deserve their own look. Folding them into a rename would make this change harder to review, so I keep them out and would raise them separately.

Since nothing should behave differently, a test should pin down that behaviour stays the same. Starting from cleared PlayerPrefs, one call to watchSuccessSecBall should leave videosKey[0] at 2 and return "2". The fourth and fifth ball handlers should likewise drop from their defaults of 7 and 10 by one. Calling the refresh path should still update the video labels before the buy price text. Balls_Mat_Enable with a given index should still assign mat_Ball at that index to the player ball's renderer. Beyond that, the project compiling cleanly is the main check for a rename like this.